The language-file export code carries noise that makes it harder to read than it should be. The manual-name lookup stores its result in a temporary just to return it. The English default text is extracted from the attribute a second time instead of reusing the value already read. The lang file paths go through a Path.Combine call with a single element, which does nothing. The German path is built twice, and the output variables are called "outDir" although they hold file paths. I want this tidied with no change in behaviour, so that later work on the exporter starts from clearer code.

Right now the manual-name lookup builds "ManualName_" plus the lowercase language letters. It reads that property from Settings by reflection, stores the result in a local and returns it. Any failure ends in the catch and yields String.Empty. In the attribute-collection loop, the English dictionary gets the DefaultValue text by casting defaultValueAttributes[0] again. writeAttributeValuesToLangFiles wraps each lang path in Path.Combine with a one-element array. It then builds the German path a second time as dir2 before loading it, and it writes to "../../default.lang" and "../../de.lang" through variables named outDir and outDir2.

There is no functional fault here, only redundancy. Path.Combine with a single argument returns that argument unchanged, so the call adds nothing and suggests a joining step that does not happen. The result is the current directory plus "\lang\default.lang" either way. dir2 holds exactly the same string as langGermanFile. So the File.Exists check and the load look as if they might use different paths, even though they use the same one. The temporary in the manual lookup adds nothing. The names outDir and outDir2 are misleading because each holds a file path, not a directory.

The fix is to drop the pointless wrappers and duplicates. I return the reflected value directly. I use the plain concatenated path for both files and load the German file from langGermanFile. I rename the output variables to defaultOutFile and germanOutFile. For the English entry, a local defaultValue is already in scope in that loop. I need to confirm it holds the same String cast of the first DefaultValueAttribute's Value. If it does, adding it to englishAttributeEntries is equivalent and avoids a second cast of the same attribute. I could switch to Path.Combine with separate segments, but that would change how the path is formed, and this pass should only clarify. The behaviour described in the comments stays as it is: paths follow the current directory, the files are written two levels up, and English defaults are written even under German. Those are separate questions. I reword the path comment so it no longer mentions Path.Combine.

For edge cases, the catch in the manual lookup still covers a missing property, because GetProperty returning null still throws inside the try. Empty dictionaries or missing source files still skip writing without raising an error, since those conditions are untouched. The same kind of tidying is going on in neighbouring code: TimeSpan.Zero in place of TimeSpan.FromSeconds(0), redundant Window casts, the ref parameter on ImageOverlayWindow and its caller, "== true" comparisons, and a double null/whitespace check. Changing that constructor's signature means its call site has to change with it.

A test should pin down that the manual name for English and German is the same before and after, and that a missing setting still gives an empty string. It should also check that the exporter, given a lang folder under a known current directory, reads and writes the same files with the same content. That includes the English dictionary receiving the DefaultValue text for each attribute.